Tapping the multiplier pack buttons (2x, 3x, 5x, 10x and 100x) in the level screen does not lead to a working purchase, because the game requests product IDs under the "crazygames.games.rbm." prefix. The store listing for this game uses the "crazygames.games.rm." prefix. Each of these buttons should request the product that actually exists in the store, so players can buy multiplier packs and the game earns revenue from them.

Each multiplier button handler in loadLevels_jombie (x_3_btn, x_5_btn, x_10_btn, the 2x and 100x handlers and the others) calls ConsumeMultipleProducts() and then Prime31.GoogleIAB.purchaseProduct with a hard-coded SKU string and a fixed payload. Every one of those SKUs begins with "crazygames.games.rbm.". The products configured in the store use "crazygames.games.rm.", so each request names a product the store probably does not recognise. The cause is a wrong prefix, not a fault in the purchase flow, so I only want to correct the strings. The method calls, the payload text and the ConsumeMultipleProducts() call all stay as they are.

I could move the prefix into a single shared constant so this cannot drift again. The file writes each SKU out as a full literal, though, and changing only the prefix keeps the fix small and easy to review. The body of x_50_btn still needs a look to confirm whether its SKU has the same wrong prefix. The file, and probably other scripts too, also needs a search for any other "rbm" SKU strings. Purchase-result handlers and consume logic that compare against product IDs are the likely places. If they still expect the old prefix, a completed purchase would not be matched to its reward.

A test, or at least a manual check on a device with the store build, should confirm two things. Each button should request exactly the "crazygames.games.rm." SKU for its multiplier. The success callback should then recognise that SKU and apply the matching multiplier.